File transfer through the satellite server misbehaves in several ways. A download that succeeds does not reliably leave the file at the destination path the caller asked for. A chunked upload whose length is an exact multiple of the chunk size, or which is empty, never tells the server that its last chunk has arrived, so the file is probably never finalised. When an upload is retried after a failure, the retry does not resend the file from its start. Downloads should end up at the requested destination, and uploads of any size should complete, on the first attempt and on a retry.

On the download side, the method picks a route from miFileTransportMode: 1 calls GetFile_InChunks, 2 calls GetFile_WebRequest, and anything else aborts. Both helpers take the destination as a ref string, and today DestinationFileName itself is passed. The helpers probably write to a local temp file and report its path through that ref, so the caller's destination variable is overwritten and the file is left somewhere other than where it was asked for. I still need to confirm that in the helpers.

My fix is to hand each helper its own local string, sLocalPath, starting empty. When the helper returns 1, I move that file to DestinationFileName and only then set iRetVal to 1. The destination name stays untouched, and success means the file is actually at the requested path. I prefer this to changing what the helpers do with their ref argument because the same helpers may be used elsewhere. One edge case needs a look: File.Move throws if the destination already exists, and I have to check whether callers can pass an existing path.

On the upload side, a chunk is flagged as last only when iCount < iThresholdLimit. A file whose length is an exact multiple of the limit never produces a short chunk, so every call sends false for the last flag. The next read then returns 0, and the `iRead != 0` guard skips the send entirely. An empty file never sends anything at all. I will flag the chunk that reaches the end instead, using iTotalRead + iCount >= iFileLength. I will also let a zero-length file through the guard, so it goes up as a single empty last chunk. This keeps the per-chunk call to PutFileNew2 unchanged, and the server still receives the same temp name, target path and full length on every chunk. The loop still ends once iRead is 0.

The retry path reopens the file and runs the same loop. However, iRead and iTotalRead still hold whatever the failed attempt left behind. If the first loop ended with iRead at 0, the retry loop never runs. Even if it does run, iTotalRead is wrong for a fresh stream positioned at byte 0. I will reset iRead to 1 and iTotalRead to 0 before the loop so the retry resends the whole file. The same last-chunk condition and empty-file rule have to be applied there too, or the retry path keeps the old bug. I should also check that iTotalRead is advanced by iRead inside the send block, since the new end-of-file test depends on it.

Tests should cover several cases. An upload whose length is exactly one or two times the threshold should end with exactly one call that carries true for the last flag. An empty file should send a single empty last chunk. A forced first failure should lead to a retry that sends every byte from offset zero. A download in either transport mode should leave the file at DestinationFileName and return 1.